The payment receipt for a transaction sometimes lists and sums rows from other transactions whose identifiers merely contain the searched value. The receipt must show only the rows belonging to exactly that transaction. Also, the print preview opens as a non-blocking window. It should open as a modal dialog so the user finishes with it before returning to the form.

The lookup query filters with CONCAT(transaction) LIKE @search, and the parameter is wrapped in "%" on both sides. Any transaction whose identifier contains the searched value as a substring therefore matches. A short or common identifier can pull in unrelated payments, which get listed and summed on the receipt. The fix is to compare with equality and pass valuetosearch unwrapped, so only rows of that exact transaction come back. Several rows of the same transaction can still appear, which is expected. The CONCAT wrapper can stay. It probably coerces the column to a string for the comparison. One edge case still needs a check: whitespace or case differences in stored values could now miss matches. I also need to update the comment that describes the wildcard behaviour.

The button handler calls printPreviewDialog1.Show(), which leaves the preview modeless. Switching to ShowDialog() keeps the user in the preview until it closes, and printing still happens from inside the dialog. A test should confirm that searching an identifier which is a substring of another returns only its own rows.